The networking handler logs through the shared Logger by passing raw numbers as the category: 1UL for errors and 128UL for thread lifecycle messages such as "uninitializing...", "uninitialized" and "terminated". Anyone reading or changing these calls must know which bit means what, and one wrong digit quietly sends a message to the wrong category or hides it. I want each call to state its category by name, with no change to which messages appear under which log mask setting. I also want the other magic literals in this area cleaned up the same way.

Today every log call in this handler ends with a bare unsigned literal. Exception messages and stack traces from the receive loop, the connect path in Init, UnInit, the send path and the unsupported multicast overrides all pass 1UL. The thread lifecycle messages "uninitializing...", "uninitialized" and "terminated" pass 128UL. Nothing in the file says what these numbers mean, so a reader has to look up Logger to work out that one is the error category and the other is the thread category.

The fix is to use Logger's named category values instead: LOG_ERRORS where 1UL appears now, and LOG_THREADS where 128UL appears now. I need to confirm that these names hold exactly 1 and 128. The log mask filters on these bits, so a different value would change which messages are written rather than only how the code reads. I also need to confirm that their type fits WriteLog's second parameter, which is probably ulong given the UL suffix. I will not add local constants or an enum in this class. The point is one shared vocabulary for categories, and a local copy would drift away from Logger.

The same literals appear in the sibling TCP handler, which has an almost identical receiver loop, Init and UnInit. The connectivity validator uses 8UL for its internet messages, and the code under FenviVo.Common passes plain int 1 and 8. I will change all of them together so no caller is left on numbers, with 8 becoming LOG_INET. In the logger thread shutdown, the 1 passed to LoggerThreadMessage is a queue message code, not a log category. It should use ThreadQueue's quit code, TM_QUIT, and not a log constant, and I need to check that TM_QUIT equals 1. Related cleanups fit here as well. IPAddress.Parse("0.0.0.0") becomes IPAddress.Any, and the Grabber settings loader's Generic.Util.GetXmlNodeData calls become Util.GetXmlNodeData. That last change relies on Util resolving to the same class in that scope, which I need to check.

There is also the redundant (int)1 in the ReuseAddress SetSocketOption call. The literal 1 is already an int, so dropping the cast selects the same int overload and behaves the same. The LingerOption call next to it stays as it is.

A few edge cases need care. The two stack-trace calls in the inner catch blocks of UnInit log under the error category even though _reportErrors has just been set to false. That is current behaviour and stays the same; only the argument spelling changes. The "IGMP insupported" messages keep their wording and stay in the error category. In the validator, the exception message is logged under the internet category and the stack trace under the error category. That split should carry over one to one, not be merged into a single category.

A test should show that filtering is unchanged. With the mask set to only the error category, forcing a connect failure should still write the exception message and stack trace, and UnInit's thread messages should not appear. With only the thread category enabled, "uninitializing...", "uninitialized" and "terminated" should appear and the errors should not. A simple assertion that LOG_ERRORS, LOG_THREADS and LOG_INET equal 1, 128 and 8 would guard against a later edit to Logger silently rerouting messages.